The arena prize pool window lists each arena's top three players but never shows what those three places win. Picking an arena kind should also show the silver, cash and arena-coin rewards for ranks 1, 2 and 3, so players can see what each place is worth.

Today UIArena_Pool, in OnLoadComplete, only caches the reward data with CatchRewardData and sizes its model arrays. When a kind button is clicked, it highlights that button and sends SendProtocol_31_006 with Loop+1, which fills the names and levels, but nothing puts rewards on screen. I plan to build the reward slots once on load: allocate m_SaveRewardObj with m_ShowRewardCount entries and fill them through RewardObjIns from m_RewardData. Then, in the click handler, I call ShowReward(Loop+1) with the same index that goes to the protocol, so the rewards match the selected arena. Building the slots once and refreshing them on each click avoids creating new objects every time the player switches.

The reward table also has to change. Ranks 2 and 3 currently share a single PVPRewardData_C row (rank 2 to 3), so the three places could not show three distinct rewards. Each mode needs its own rows for rank 1, rank 2 and rank 3. A test should open the pool, select the nine-hero arena, and check that the ICON1 labels read 250, 240 and 220 silver.